When HP Image Assistant throws an exception, the failure gets logged but the run does not report it as failed. It can look as if HPIA succeeded, and the Softpaq Download Manager fallback does not get a chance to run. The "Step n of N" progress totals also disagree with the number of tools that actually run. A failed HPIA should show in the output as exit 1, SDM should run in its place, and the step totals should match the completed tools.

In the HPIA runner's catch block, the exception only goes to Log.Write. errorMessage and exitCode keep whatever they held before, so the summary can't tell a crash from a success. It probably also never reaches whatever logic decides that SDM should run instead. I'll set errorMessage to the exception message and exitCode to 1 there. I'll leave the logging as is. Separately, the progress total counts every tool whose Enabled flag is set. It ignores FullCollection, the priority cutoff against toolPriority, and the "ALL" pseudo-tool. That makes N drift from the real number of steps. I'll make the counting condition use the same filter, though I still need to confirm that it matches the condition the execution loop uses.

For tests, I'll move the "Tools completed" parsing into a shared helper and add one that collects the distinct "Step n of N" totals. Then I'll assert a single total equal to the completed-tool count, both in the full run and in a new quick-console case with -HPIA and -SDM. That case also checks for "exit:1", checks that the success message is absent, and checks that the SDM install error text appears.